Several helpers in this layout module carry two-letter names such as lt and me. The call sites and doc comments give no clue what they do. The paging code calls one to find the body element where a page starts and another to measure how much of a paragraph piece overflows the page. Comments refer to "me" as if it meant something. These names should say what each helper does, so the pagination logic can be read and maintained without chasing each definition. Behaviour must not change.

In this file lt is called with docxInfo and page.first.parent. It appears once before LfDxu_CalculateNewPagePositions, and once as the start of the loop that walks body elements with NextSibling. So it returns the body element at a given parent index, probably updating docxInfo as it seeks. I'll call it SeekBodyElement. The other helper is me. The info-pass paging routine subtracts its result from a piece's total line height, using y, before, and the after spacing only when the piece is the paragraph's last, to get how much fits. The doc comment says it decides how many lines stay, with widow control. It returns the overflow, so GetOverflowHeight fits.

This is a pure rename that goes along with the same cleanup elsewhere, for example kz to InitRunProperties, la to CopyRunProperties, lp to GetXInLine and lv to MeasureLine. I'm renaming rather than wrapping the old names in forwarding helpers, because extra aliases would leave two names for one thing. The prose comments that say "me" must also change to the new name. Otherwise they would point at a symbol that no longer exists, and "me" would read as an ordinary English word.

Other things still need a look. The definitions of lt and me live in another file and must be renamed there. Any other callers across the partial Module1 classes, including the ones in the unsafe C#-style files, need to follow. The argument order and the conditional after spacing stay untouched. A full build proves every reference resolves. Beyond that, the existing pagination tests should give identical page breaks and element positions before and after, which is the only real check that nothing changed.